The error stripe enums still use the old all-caps member names: NONE, WARNING and ERROR for the stripe kind, and HIDDEN, OFF, INVALID, WORKING and ON for the indicator state. These do not follow our naming conventions. The indicator state names also say little about what each state means. The enums are being renamed to None, Warnings and Errors, and to Unset, DaemonDisabled, DaemonPaused, RepaintPending and Daemon. The names then describe the analysis state, and code across IDE versions can share one vocabulary. The error stripe control has to build against the new names. Its tooltips, counts and icons must not change.

The error stripe control reads two enums all over the place. In the per-highlighter tooltip, an empty ErrorStripeToolTip falls back to "Error" or "Warning" based on ErrorStripeAttributes.Kind. The same kind picks the Error or Warning themed icon for the PresentableItemTipPainter. The indicator tooltip switches on ErrorStripeIndicatorState.Value and returns null for the hidden state. It returns "Analysis is switched off", "Analysis will start shortly" or "Analysis in progress" for the next three states. In the remaining case it counts errors and warnings across the highlighters. RenderIndicator returns early for the hidden state. Otherwise it picks the Off, Invalid or Running icon. In the "on" state it reduces the highlighters to one ErrorStripeKind and maps None, Warnings or Errors to the OK, Warning or Error icon.

The enum definitions themselves are being renamed: ERROR becomes Errors, WARNING becomes Warnings, NONE becomes None, and the indicator states become Unset, DaemonDisabled, DaemonPaused, RepaintPending and Daemon. Once that happens, every reference in this control stops compiling. So the need here is mechanical: each old member name maps one-to-one onto a new one, and I update each use.

I want a straight rename and not a reshaping of the logic. The doc comment on ErrorStripeIndicatorState still describes the same progression, now worded as unset (hidden), analysis disabled, paused, repaint pending, and the analysis result. ErrorStripeKind keeps its order of None, then Warnings, then Errors. That matters because the loop in the Daemon case reduces many kinds to one. The body of that loop doesn't change here, and it probably relies on the kinds being ordered so the most severe one wins. With the order unchanged, that comparison keeps working without edits. The indicator states also keep their order, so any ordinal comparison elsewhere should be unaffected too. I'll keep every user-facing string and every icon choice exactly as they are. The new names read differently, for example "DaemonPaused" for what the tooltip calls "Analysis will start shortly", but the messages are what users see and they should stay put.

There are two edge cases. The first is the Unset state, which must still return null from the tooltip and still skip rendering entirely. The text control also falls back to this state when there is no error stripe control. The second is the Daemon case's starting value, which has to become ErrorStripeKind.None so that a file with no stripe highlighters still shows the OK icon. I also need to keep the explicit JetBrains.TextControl qualification on ErrorStripeIndicatorState. Inside this class the bare name refers to the property, so the switch cases need the full enum path.

Beyond this file, every user of the enums has to move as well. That includes the ErrorStripeAttributes.IsShowing check and its Empty instance, the default handed to GetPropertyOrDefault when reading RegisterHighlighterAttribute, and the text control's fallback to Unset. Any highlighter registrations that pass ErrorStripeKind values by name in attributes also need updating, and I still need to search the solution for those. If anything persists these values as strings, the renamed members would no longer parse, so that needs a look too.

A test should pin down the mapping, not the names. For each indicator state it should check the tooltip text: null for Unset and the three fixed messages for the others. It should also check that the error and warning counts in the Daemon state are unchanged. For rendering, it should cover a mix of Warnings and Errors highlighters yielding the error icon, only Warnings yielding the warning icon, and none yielding OK. One more check should cover the fallback tooltip text and icon for a highlighter with an empty tooltip.